The two ToSCPI overloads build their SCPI fragment through a throwaway local, a separate format variable and an assignment before returning. It is needless noise, part of a wider cleanup of redundant casts and dead locals in the engine. The output text must stay exactly the same.

Right now each ToSCPI overload sets a string local to empty, stores the format ",{0},{1},{2},{3}" in a second local, fills in Start, Length, NRepeat and a marker value, and returns the result. The parameterless overload passes the literal "M2M3M4", and its comment says M1 is left out. The overload that takes MarkerFlag passes that argument instead. The empty-string starting value is overwritten at once. The format local only names a literal used one time. Neither adds meaning.

I will make each method return String.Format directly with the literal format inline. I will keep the M1 comment, since it explains the hard-coded flags. I thought about having the parameterless overload call ToSCPI("M2M3M4"). But that is a behavioural refactor beyond this tidy-up, so I am leaving the two overloads separate. The arguments and their order do not change, so the emitted string is identical. A test should check that both overloads still give ",start,length,nrepeat,flags" for known values, with "M2M3M4" as the default flags.